The remote-communication flow misbehaves in several ways. Ending it does not always put the player back on the team they had before: it only works when that team is exactly one step ahead. The readiness check can throw when the animator or virtual camera is missing. It can also start the communication UI twice. It keeps a stale model-load error flag between checks. Resetting the camera kills every active tween in the game, not just the camera's own. Each of these should be fixed so the sequence stays contained and predictable.

Today `_RecoverSquad` returns early if `m_oldTeamIndex` already matches `SquadManager.currentTeam.index`. Otherwise it calls `SquadManager.SwitchToNext()` once. The comment admits this only restores the old team when it is exactly one step away. With more than two teams, or when the switch went somewhere else, the player ends up on the wrong team. The fix is to look up `SquadManager.teams[m_oldTeamIndex]` directly and ask it for its first alive member through `SwitchToFirstAliveMember`. Then I call `SquadManager.SwitchSquadTeam` with that index and entity. I prefer this to calling `SwitchToNext` in a loop until the index matches. A loop would step through intermediate teams, fire their switch effects, and could spin if a team can't be entered. If the old team is null or has no living member, I do nothing. Staying on the current team is better than switching to a team with no one to control. I should still check that `teams` is indexed the same way as `currentTeam.index`.

In `_CheckMainCharReady`, `m_isModelLoadedError` is never cleared at the start of the check. Once set, it stays set across later calls, so I reset it to false at the top. Each check then reports only what it finds itself. Whatever reads this flag elsewhere should probably get a look, to confirm it expects per-check values.

The same method uses `animator` and `m_vCam` without guards. The existing comment says `m_vCam` may be null when an earlier case lets it through, yet `m_vCam.enabled = true` still runs. `animator` is used in the enable call and in the frame check with `GetFrame` and `GetAnimatorStateInfo`. I'll guard each use with a Unity truthiness check. This catches destroyed objects as well as null references. When the animator is missing, the frame test is false and the flow takes the else branch.

The UI double start is a structural issue. When the frame is below 2.5 and the state is not `backAnimIn`, `_StartRemoteCommUI` runs at once. But the delayed `_ShowStartCoroutine` path was scheduled unconditionally afterwards, and the old comment says the UI could run more than once. Moving the `InvokeOnceDelay` call into the else branch, beside `_PostAudioEvent`, gives one start per path. I keep `m_camEnd = false` and `return true` outside the branches so both paths still report readiness.

For the camera reset, `DOTween.KillAll(false)` kills every tween in the game, including UI and gameplay tweens that have nothing to do with the camera. The narrower choice is `DOTween.Kill(freeLookCamera)`. For that to reach the two angle tweens, each needs `.SetTarget(freeLookCamera)`, since `DOTween.To` with getter and setter lambdas has no target by default. I keep `SetLink(mainCamera.gameObject)` and the ease as they are. Any other tween on `freeLookCamera` started elsewhere would now also be killed here. That is probably the intended scope, but it is worth checking.

Tests should cover several cases. Recovering from a team two or more steps away should land on the original team. An old team with no alive member should cause no switch. A null animator or `m_vCam` in the ready path should not throw. `_StartRemoteCommUI` should run once per path. The error flag should be false at the start of each check. Unrelated tweens should survive the camera reset, while repeated resets still replace the camera's own tweens.